The HUD that the scene builder puts together for the game panel is missing parts that the game writes to during play. It has no addon display, so the vehicle's addon icon and its ammo count never show. It has no LED bars for the engine's power or the height limit. It has no channel buttons for CH5 and CH6, so a vehicle like the trainer, whose CH5 works the gear, cannot offer its gear on screen. Please build these parts so the HUD shows them and tests can check them: the ammo count after a shot, RPM LEDs following the throttle, and the gear button's label.

Right now the race and addon part of the HUD builder sets the live ranking and the two addon button managers on the game panel, and then fills in the end panel and the pause menu. The HUD's addonDisplay, rpmsLedBar, heightLimitDisplay and channelButtons fields are never assigned, so whatever the game writes to them has nowhere to land. Tests that want to read the ammo label, the lit LEDs or the CH5 button's text cannot work until these exist.

I'll add one small builder for each kind of part and follow the helpers the file already uses: Control to make a named control under the game panel, Add to attach the game component, EmptyLabel for text the game fills later, and InputButton for a button that presses an input. The addon display is a panel called "AddonDisplay" with an "Icon" sprite and an "Ammo" label; its control is the panel, so the game can hide it until an addon comes on. The LED bar builder takes a name, so I can use it for both "RpmBar" and "HeightLimitBar". Each bar holds ten sprites named "Led0" to "Led9". The channel buttons reuse InputButton, named from the input ("CH5Button", "CH6Button"), each with an empty "Label" for the vehicle's description.

I could write the channel buttons or the bars out by hand, but the parameterised helpers keep the two bars and the two buttons identical apart from name and input, which is how the game treats them. The channelButtons array keeps CH5 first and CH6 second, because a vehicle's descriptions line up with it by index. The trainer describes only "Gear", so CH6 should stay hidden.

Edge cases: each LED starts off until a value comes in, and the labels start empty so nothing stale shows. I am passing true as the third argument to Control for the bar panels and the icon, as the existing calls do for controls that start hidden. I still need to check exactly what that argument does. Elsewhere the trainer prefab needs its channel button infos, and the test helpers and tests need to read these fields.

Tests should pin down the following. The RPM bar has no lit LEDs before arming, all ten lit and visible at full throttle, and three lit at 0.3 throttle. The addon display is visible for the gun, shows "---" before the first shell and "2" after one shot. The trainer's CH5 button label reads "Gear".